Three things in the main window can mislead users, and the window tests do not catch any of them. When I pick a model in the model box while a tool's page is open, the page keeps showing the old model. Apply then writes a model the page never showed. When a key check fails, the badges and the model list from the previous successful check stay on screen as if they still applied. "Configure all" counts a tool whose config file is broken as done. I want the page to show the chosen model, a failed check to clear the old results, and a failed tool to be reported as failed. These behaviours should be covered by tests.

Today the test helper ApplyOpenCode clicks the OpenCode tile, checks that DetailView is visible, presses ToolApplyButton and waits until the tile reports Connected. It never touches ModelBox. The apply test only checks that the API key reached the OpenCode file and that DetailBadgeText says connected, so nothing checks which model gets written. The check test stops after a successful check with three badges, and there is no window-level test of configure-all when one tool fails.

The model problem probably comes from how the page is built. The detail page is drawn once by ShowDetail, so changing the selection in ModelBox does not redraw it, and the combo box inside DetailSections keeps its old value. The fix I have in mind is to call ShowDetail again for the current tool whenever ModelBox's selection changes, guarded against having no current tool. Binding the inner combo box directly to ModelBox is the other option, but redrawing keeps the page built in one place and also updates any text that depends on the model. In the helper I will set ModelBox's SelectedItem, with a default of "claude-opus-5" so existing callers keep working. Then I will assert that the single ComboBox among the logical descendants of DetailSections shows the same item before Apply is pressed. I use logical descendants because the page may not have laid out its visual tree by the time the assertion runs. That needs the Avalonia.LogicalTree import.

For the apply test I will pass "gpt-astra" and assert that the OpenCode file contains the model as "eltetra/gpt-astra". That pins down the provider prefix as well as the choice itself. The non-default model matters: with the default value the test could pass even if the selection were ignored.

For the failed check, the simplest reliable trigger is to dispose the fake server and click CheckButton again. The test should then wait until the Badges panel has no children and assert that ModelBox's ItemCount is zero. I wait on the badges rather than asserting right away because the check runs asynchronously. I still need to look at DoCheck to see where it returns early on failure. It probably leaves the badges and model list untouched, and they have to be cleared on that path.

For configure-all, I will create the OpenCode config file containing truncated JSON, {"model":. The tile then counts as installed but cannot be written. The test waits until the tile's status is no longer NotInstalled, clicks ConfigureAllButton and waits for the hint2 line to appear in StatusList, which marks the end of the run. It then asserts two marks: "✗" on the line starting with "OpenCode", and "!" on the allDone line built with a count of 0. The summary must not claim success when nothing was configured. I still need to check in ConfigureAll how a failed apply is reported and counted, because the current code probably marks every tool it attempted as done.

The change also touches other files. Cline must be written with its per-mode model key. The Codex and Hermes tests need to tolerate single-quoted TOML, blank lines inside the YAML, and a repeated apply before reset. The key-name tool needs to reject numeric names that Enum.TryParse would accept. Those have their own tests. In this file the point is that the window shows what it writes and reports failures honestly.